When several end flashes play at once, they all fade together. The pooled end-flash quads share one material, so the colour set for the last quad in a frame wins and every flash takes that alpha. Each flash should fade on its own schedule, based on its own progress and intensity.

Right now the pool fill loop creates every end-flash quad through Fx.Primitive and hands each one the single cached _endFlashMat. The per-frame update then calls SetCol on that same material with an alpha of (1 - progress) * intensity. Because one material is written once per flash each frame, the last write is the one that draws, and all visible flashes show the same fade. I'll give each pooled quad its own new Material(_endFlashMat) when it is created. In the update I'll colour the quad's own MeshRenderer.sharedMaterial instead. Using renderer.material would also make a copy, but it does that implicitly and is harder to track. Using a property block might work, but SetCol writes the material directly, so per-quad copies keep the existing path.

The edge cases are small. If _endFlashMat is null, I keep passing null in both places, as before. Quads that get destroyed still turn null and are skipped. These copies live as long as the pool does, since the quads are DontDestroyOnLoad, so they do not pile up per flash. Whether they should be destroyed along with a quad still needs a look. A test should check that two concurrent flashes at different progress end up with different alpha values.